UnitScript still uses old names for effect types, pilot skill triggers and unit states. Those names no longer match the current enums, so the file is out of step with the rest of the code and probably does not build. Every reference should use the current names and keep the same behaviour. That covers the susceptibility check, the superspeed skill trigger and the starting state for new units.

Three places use names that are out of date. The susceptibility loop over `_activeEffects` skips the secondary effects so they cannot modify susceptibility, but it checks `EffectType.Shielding`. The enum now calls that member `Shielded` and declares `Repulsion` as a member of its own. The superspeed setter calls `p.OnTrigger` with `SkillTriggerType.SpeedOn` or `SpeedOff`, and the comment above it uses the same names. Those need to become the current superspeed start and end triggers. The trigger must still fire only when `oldFlags != _flags`, so setting the same value twice fires it once. Both `currentState` and `nextState` start as `States.Flying`, and they should start in the default state instead. I could add the old names back to the enums as aliases, but duplicate members with the same meaning invite drift. Renaming the call sites keeps a single set of names.

The susceptibility skip needs care. The loop compares the integer `e` against enum values cast to int, so it has to name exactly the right two members. Otherwise a shield could start changing elemental susceptibility. Other code is being aligned in the same way, for example `Element.None` and `EffectType.Undefined` becoming `EffectType.None`. Any remaining uses of the old names elsewhere probably still need a look. Tests should check three things. Susceptibility ignores Shielded and Repulsion. A superspeed change fires the start or end trigger exactly once. A fresh unit begins in the default state.